RuleTests keeps its own copies of the helpers that start a run with given prefs and read the board as a string, duplicating the ones in GameTests. Duplicates can drift apart. Both test classes should use one shared set of helpers so they always behave alike.

GameTests has a static Start that clears PlayerPrefs, sets the given int prefs and builds a Host. It also has Board, which joins every cell's value in the order given by its Cells sequence, with y outer and x inner. RuleTests repeats both as private statics. Its Board builds the same y-then-x query inline, and its Start returns new Host(null, 7), which probably matches the GameTests version. If one copy changes, for example the board size or how prefs are reset, the rule tests would quietly diverge.

I will make Start and Board in GameTests internal, delete the copies in RuleTests, and bring the helpers in with a using static for GameTests. Internal is enough because the test classes share an assembly. Cells and Pieces stay private because only GameTests uses them. After the move, the existing RuleTests facts must still pass unchanged, since they rely on the same pref reset and the same cell order in the board string.